When a batch row names its own output file, the job does not write to that file. The path is treated as a folder, and the result ends up inside it as "<name>_rotated<ext>". Each row should write exactly to the file it names, so that batch users get the filenames they asked for.

Right now GetOutputFilepath reads frmMain.Instance.ExplicitOutputFilepath as a folder. If it is empty, it falls back to Settings.Default.OutputFolder, and after that to the video's own directory. It then always combines the chosen folder with the source name plus "_rotated" and the extension. A batch row's explicit output is meant to be a complete file path, so a value like "/videos/mine/turned.mkv" becomes a nonexistent directory holding "args_rotated.mp4". I want an explicit value to be returned as the output file itself. If it has no extension, I append the one passed in, so a bare name still gets a proper container. The settings folder and the beside-the-video fallback keep working the same way when no explicit file is set.

One edge case is that an explicit path that really is a directory without an extension would now become a file with the extension appended. I accept that, because the field is defined as a file. A test should set ExplicitOutputFilepath on a form and assert that GetJoinArgs returns exactly that JoinFile. The doc comment also needs updating.